After a UI element that is bound to a data hub is removed from its panel and added back, its custom property handlers stop working. Only the click and pointer handlers come back on reattach. Bound elements should keep reacting to their hub across any number of detach and attach cycles.

On attach, this node builds a fresh event config, wires OnPointerDown and OnPointerUp, and calls ElementEvent.ApplyConfig. Detach disposes the helper along with everything registered on it. The hub's handlers, though, are registered only once, inside the bind method, through ElementEvent.ApplyCustomProperty(hub). Nothing keeps the hub after binding, so a later attach has nothing to register again. The other node base classes share this pattern and need the same fix.

I will keep a System.Action on the node that captures the hub and calls ApplyCustomProperty on whatever ElementEvent is current when it runs. Attach invokes it right after ApplyConfig. Some bind methods take a generic DataHubBase<T>, and a closure avoids a typed hub field on each class. Rebinding replaces the closure. An unbound node skips the call through the null check.

One thing needs checking. When binding happens before the first attach, ApplyCustomProperty runs at bind time and again on attach. If it is not idempotent on the same helper, handlers could fire twice. A test should bind, attach, detach and reattach, then assert that the hub's handlers fire exactly once.